After the battle client disconnects, connecting it again does not work. Disconnect only closes the socket. The client's state never leaves connected and no disconnect event is raised, so the reconnect is refused or broken. Reconnecting to a battle room must reliably bring the client back and send the match request again.

Today `NetCore.Disconnect` calls `socket.Close()` when `connected` is true and does nothing more. `mState` stays CONNECTED and the disconnect event never fires, so a following `Connect` probably treats the client as still connected. I could set the state by hand inside Disconnect, but there is already a `Disconnect(State)` path that Close uses. It leaves CONNECTED, raises the event and closes the socket. Routing through `Disconnect(State.DISCONNECTED)` keeps the two paths consistent, and it is still a no-op outside CONNECTED.

Reconnecting at once opens a second problem. The old socket's pending receive callback can arrive after the new `Connect`, and `Receive` would then act on the new socket and could end its receive loop. So `Receive` must ignore any callback whose `AsyncState` is not the current `socket`. The test should pin down both fixes: `IsConnected` is false after Disconnect, and an immediate reconnect gets `ROOMMATCHIMG` set again and stays connected.